The full-screen preview shows a page inside a frame, but that page never gets the window's current item, so its bindings stay empty. The preview page should display whatever item the window is bound to, and keep up when that item changes.

Today the constructor only calls InitializeComponent and wires hideTimer to HidePopup. Whatever the window's DataContext holds, the page loaded into FullScreenPreviewFrame never sees it. A Frame does not pass its DataContext on to the page it hosts, so that page's bindings have no source. Setting the DataContext in XAML won't help for the same reason. The page has to be given the context explicitly.

I add one handler named FullScreenPreviewFrame_LoadCompleted. It takes the frame's Content as a FrameworkElement and, if there is one, sets its DataContext to the window's. It has to fire in two cases. One is when a page finishes loading, which probably means hooking the frame's LoadCompleted in XAML; I still need to check that hookup. The other is when the window's DataContext changes, so I call the same handler from DataContextChanged with null args. A frame with no content yet is skipped, and the page catches up once it loads. A test should check that the page's DataContext matches the window's both after navigation and after the item is swapped.